In the report form's printing and PDF-export methods, some local variables have misleading, misspelled names. The print dialog is called `pring`, and the array of render warnings is called `workings`. Anyone reading these methods has to stop and work out what each variable is. Please give these locals names that say what they hold, so the printing and export code is easier to read and maintain. What the user sees must stay exactly as it is now: the same dialogs, the same printing and the same PDF output.

Today `imprimirA` and the next printing method each build an `AutoPrintCls` from `reportViewer1.LocalReport` and put it in a `PrintDialog` named `pring`. If `ShowDialog` returns `DialogResult.OK`, they call `pd.Print()`. Both PDF export methods declare a `Warning[]` called `workings` and pass it as the last out argument to `LocalReport.Render("PDF", ...)`. The name looks like a typo for "warnings". It is never read afterwards, only filled by `Render`. The code works as it is; the only problem is that these names make the intent harder to follow.

I'll rename `pring` to `printDialog` and `workings` to `warnings` in all four methods. These are locals, so every use sits inside the method that declares it, and nothing outside the file can depend on them. I'm not going to rename the rest, like `pd` or `fs`, or the Spanish method and variable names such as `fechaactual`. That would be a larger change, and the two names I'm fixing are the ones that actually mislead. The name `printDialog` doesn't clash with the `PrintDialog` type, because C# looks up names case-sensitively. I still need to check that no other variable in these methods is already called `printDialog` or `warnings`.

Behaviour shouldn't change at all, so there's nothing new to test. It's enough that the project compiles, that clicking print still opens the dialog and prints only after OK, and that export still writes the same PDF.